The code model viewer's property grid currently leaves out the Range rows for some nodes, so the selected node's source position (file, offset, lines, column, length) is sometimes missing. The grid should always list the range rows after the documentation comment and before the token index range. The viewer tests should also run against a class parsed from source, such as "public static class Foo { void Bar(int a, int b) { } }", rather than one assembled in code, so the position data they check is real.

Today the grid builder calls node.GetRange() and adds the seven Range rows (Position.DefinedFile, PhysicalFile, Offset, DefinedLine, PhysicalLine, Column, and Length) only when the range is not null. The comment says this is for nodes built in code, which have no source tokens. The viewer's own tests rely on that case: they build the Foo class by hand through the node factories, so the expected rows go straight from DocumentationComment to TokenIndexRange.Start=-1 and End=-1. That hides the range display from the tests and keeps a branch alive mainly for them. I want the grid to show the range every time, so I will drop the null check and always add the rows.

The risk is a node whose GetRange() returns null. The viewer would then throw where it used to skip the rows. Before relying on this I need to check GetRange's contract, and what the viewer is actually handed, to make sure a range is always present. On the test side, I will replace BuildClass with a helper that parses the class text through Source.Parse, asserts that no messages were collected, and takes the first namespace member. The selection test should then expect the range rows between DocumentationComment and the token index rows. It should also expect real token indices instead of -1. The tree-order test should keep passing on the parsed model.